In the Player crash handling, both CrashedByPlayer and the collision handler store a coin flip in a throwaway local called `crshrd` just to pick between the two crash animations. The name is cryptic and adds noise. Tidy this up and keep the behaviour identical.

Right now, when a player dies in CrashedByPlayer and in the collision branch that fetches the other Player through PlayerCollider, the code calls UnityEngine.Random.Range(0,2) and puts the result into `crshrd`. It then checks whether that is 0, playing PlayerAnimation.Crash if so and PlayerAnimation.CrashAlt otherwise. The local is read once, right below where it is set. Its name tells a reader nothing, and the same pattern is repeated in both places.

I'll fold the call straight into the if condition in both spots. Another option is to pull out a shared helper for picking the crash animation. That would remove the duplication, but it is more restructuring than this cleanup needs, so I'm leaving it out. The int overload of Range excludes its upper bound, so the result is still 0 or 1 and the 50/50 split stays the same. The order of isAlive=false and StopMoving() also stays the same. There is no logic change to cover with a test. At most, a check could confirm that both crash animations still show up when a player dies repeatedly.